The organization transaction service only returns paged, filtered lists of organizations. Code handling SharePoint sites and a user's organizations needs to fetch one organization by its id. Today that means a search-and-page call or going around the interface.

IOrganizationTransaction exposes GetAllOrganizations and the Exchange and SharePoint variants. All of them take a customer, a search term, paging and sorting. The SharePoint site transaction is growing a wide set of operations (sites, subsites, users, roles). Those callers already hold an organization id and just want its record, for example its name or SharePoint URL. I'll add a single-id lookup to the interface and implement it as a direct DataStore.Find<OrganizationDto>.

The code also has Organizations.Find(organizationId, conditionalApiUserId), which checks customer scope. I'm not reusing it here because these callers probably resolve the user's reach on their own, through GetUserOrganizations and ReachedBy. That still needs a look at each call site. An unknown id probably comes back as null rather than throwing, so callers must handle null. A test should pin that a known id returns the matching organization, and cover what an unknown id yields.